The Ninety-Nine table view model has drifted away from the shared session, contract and localization APIs that the other table view models (Scopa, Mille Bornes, Farkle) now use. Its connection check compares the session's last error against user-facing message text, not against the session's error codes, so an interrupted or lost connection may not block input. It also uses outdated names for the seat identity argument, speech helper, send and retry calls, the pending-match leave action and empty-text constants. Bring it in line so it builds against the current APIs and gates actions on real connection errors.

Today the view model decides whether the table is `Connected` by checking that the online session is connected, is not recovering from an interruption, and that `_online.LastError` is not one of three `UiText` message constants about performance, timeout or disconnection. Those are display strings. If `LastError` holds session error codes, which is what the sibling view models now compare against, then this pattern never matches. In that case `Connected` stays true during a timeout or a lost connection, and `CanAct` lets the player submit into a broken session. I'll compare against `PlatformSession.ConnectionInterrupted`, `PlatformSession.OperationTimedOut` and `PlatformSession.ConnectionLost`. That keeps the three cases the old strings described, expressed as codes. Mille Bornes and Farkle both pick a slightly different trio of codes. I'm following the meaning of the existing strings here, not copying either of theirs.

The rest is mostly drift against renamed shared members. `SeatIdentity` passes the fallback name through a named argument that is now `legacyName`, not `playerName`. The speech helper is now called as `this.SpeechText(text)` instead of as an extension on the string. The session's send call is `SendNinetyNineActionAsync` and its retry call is `SendPendingCommandAsync`. I'm keeping the surrounding logic exactly as it is: the visit/visibility guard, the `_busy` handling, and the fallback from retry to `RefreshAsync` when nothing is pending. Only the calls change.

Empty text currently comes from `Prompts.None` in `Prompt`, `Result`, the action narration, `DescribePlay` and `Standing`. Scopa already uses `UiText.Empty`, so I'm switching every one of those to it. That way one constant means "nothing to say" across tables. In `Prompt` this is the case where it isn't the viewer's turn. In `Result` it is the winner's message, which stays empty as before.

When the constructor finds no snapshot, it throws an `ArgumentException` with a message. Mille Bornes now uses `L.Errors_NoMatch` there, so I'll do the same instead of `UiText.OnlineTableUnavailableMessage`. The throw itself and the parameter name are unchanged.

The leave flow needs care. When the match is still `Pending`, the action kind sent was `Leave`. The contract's kind for backing out of a pending match is probably `Decline` now, mirroring Mille Bornes, where pass and answer became `PassReaction` and `CoupFourre`. Active matches still send `Resign`. The withdraw step after it stays untouched. I should check in the contracts and on the server side that `Decline` is accepted for a pending Ninety-Nine match and does what `Leave` did. Otherwise the leave confirmation would fail silently, or announce `NinetyNine_NotConfirmed`.

Other files move with this: the session type exposing the renamed send and retry methods, the contracts enum, and the shared helpers for seat identity and speech. Those need a look, but the Ninety-Nine changes only touch call sites. Tests should pin down three things. First, `CanAct` (through the enabled commands) is false when `LastError` is each of the three connection codes, and true when it is some unrelated error. Second, leaving a pending match submits `Decline` while leaving an active one submits `Resign`. Third, `Prompt` returns empty text when it's another player's turn, and a won result carries empty text.